When the server refuses a connection because the API key is wrong, the hub client reports the refusal but leaves the connection open. An open connection with nothing registered never receives actions and is never retried. A refused or unregistered connection should close so the normal retry takes over.

In HubClient.StartAsync, a false result from RegisterPrintersAsync makes it return early. RegisterPrintersAsync has already set Disconnected with the refusal detail, but the SignalR connection itself stays started. The Closed handler only fires once automatic reconnect gives up, so nothing schedules a retry and the client sits on a dead connection. The Reconnected handler has the same gap: it only reports Connected when registration succeeds, and otherwise does nothing. I plan to stop the connection in both places and leave the existing Closed handler to schedule the retry. That is better than adding a second retry path. In the Reconnected case I check the captured token and the current _connection first, so a connection that was cancelled or replaced is not stopped. StopAsync is wrapped in try/catch because a failure there should not hide the refusal. The comment on Closed needs updating too, since it now also fires after a failed registration.

The test keeps its check that the result is Disconnected with "Server refused the connection". It then waits up to ten seconds for StateChanged to report Disconnected with the detail "Closed", which shows the refused connection was actually torn down and handed to the retry path.